The raw-dump parser and its text and spreadsheet exporters hard-code the marker strings they look for ("RAWDUMP:", the trailing "-9999", the "PEAK     SBL  STM" table header prefix, "RAW END:"), the "No Peak Detected" placeholder and the six-digit precision for peak values. The same values are already defined in the project's shared constants, so the two copies can drift apart and the parser would quietly stop recognising markers or format output differently. These spots should use the shared definitions, with parsing and output otherwise unchanged.

The parsing loop walks `rawDumpReadings` and tests each line against markers before treating it as data. A line starting with "RAWDUMP:" sets `rawDumpFlag`, one ending in "-9999" sets `rawDumpEndFlag`, one starting with "PEAK     SBL  STM" sets `peakDataFlag` and is kept as `PeakTableHeader`, and a line equal to "RAW END:" sets `rawDumpLineEndFlag`. Inside the peak-data branch, "RAW END:" is compared again to clear `PeakTableLine`. On output, peak points are formatted with six digits in both the text dump and the spreadsheet cells. A missing peak line becomes "No Peak Detected" in both places. Every one of these values is a literal typed in place.

The project already has a `Constants` class with members for all of these values: `RawDumpBeginFlag`, `RawDumpEndFlagTrim`, `RawDumpPeakTableHeadePrefix`, `RawDumpEndFlag`, `ConvertedRawDumpTextDigits` and `NoPeakTableInfo`. Other code probably relies on them when it writes or checks the same dump format. Keeping private copies here means a change in one place silently breaks recognition in the other. The sensible fix is to point every occurrence in this file at those existing members. I won't add new ones or rename anything, even the misspelled `RawDumpPeakTableHeadePrefix`, since other code may use that name.

Behaviour must not move, so before swapping I need to confirm each constant's value exactly matches the literal it replaces. `RawDumpEndFlagTrim` matters most: it replaces "-9999" in an `EndsWith` test, and the name suggests a trimmed variant of some longer end marker. If it contained leading spaces or a different suffix, end-of-block detection would change. The peak header prefix has runs of spaces that must match character for character. `ConvertedRawDumpTextDigits` must be 6 and usable as the digits argument to `StringTools.DoubleToString` in both overloads, including the one taking a culture from `GetPeriodDecimalSeparatorCulture`. The order of the marker checks stays as it is, so a marker line is still never read as data. The comment mentioning -9999 stays accurate as long as the constant's value really is that.

I'm leaving the two long magnitude header lines chosen by `_CurrentMagnitudeHeader` as literals for now. They aren't among the values I know to be shared. Moving them would be a separate decision once I've checked whether matching constants exist. The "RAW END:" comparison appears twice, and both places must use the same member, or the outer check and the inner `PeakTableLine = null` check could disagree.

A test should feed a representative raw dump through the parser and compare the results with what the current code produces. That means the text output, with peak values at six digits, the header line and the peak line, and the spreadsheet rows, including numeric peak cells and the placeholder cell when no peak is found. It should also cover a dump with no peak table line, to pin the placeholder text, and a line ending in the end marker, to confirm that its values are still dropped.